Supply items in the arcade PC shop have no purchase behaviour of their own. Buying a supply should be refused, with an error sound, while supplies are locked or money is short. Otherwise it should charge the price, lock all supplies for a per-item cooldown, and have the helicopter drop the item.

Right now SupplyPCItem only sets up its locked colour and sprite, and it has Lock handling. It does not override Buy, so a purchase goes through whatever PCItem does by default. That default knows nothing about the locked state or about the helicopter drop. I am overriding Buy here instead of adding flags to the base class, because the rule that a purchase locks the other items belongs to supplies only. The check comes first: if locked is set or ArcadeLevel.instance.Money is less than price, I play PC.instance.PlayErrorSound and return. Money exactly equal to price still buys.

On success I subtract the price and play the supply sound. I call PC.instance.SupplyPurchased with the new public cooldown field, so each item can set its own lock time in the editor. Then I call AirStrike.instance.StartSupplying with itemPrefab. I probably need to add SupplyPurchased and StartSupplying on the PC and AirStrike sides. A test should check three things: a locked or unaffordable buy leaves money unchanged, an affordable buy deducts exactly price, and it passes the cooldown to the PC.